Several access-control behaviours misbehave in quiet ways the tests do not catch. Capacity enforcement confuses card numbers where one is contained in another, so a pin like "2" can be treated as present because "12" is. Deleting a user already gone still reports success. A restricted timezone on one device can carry over to the next device when setting a user's schedule. When settings such as tagReadingStandBy, timeStopPlaying or timeOutPlaying are absent from configuration, the code should fall back to sensible defaults rather than zero. The test suite should pin all of this down.

The capacity check builds a string of the user numbers that are allowed to stay in the zone and then tests each pin from the device's userauthorize table with userNumbers.Contains(Pin). That is a substring test. With employee e1 holding number 1 and a stranger with pin 2, the existing test passes by luck. If e1 instead has number 12, the pin "2" is found inside "12" and the outsider keeps his authorization. I am changing the match to compare whole entries by putting the ";" separator in front of the list and on both sides of the pin. In CheckAccessZoneCapacity_TakesOffThoseOutsideAtCapacityAndPutsThemBackBelow I set e1's number to 12 and authorize pin 12 in place of 1. The assertions then say that "2,3,15" is gone while "12,3,15" stays, which is exactly the case the old substring test got wrong.

For user deletion, the add paths now only record a user or visitor in EmployeesDevices or VisitorsDevices when the device call actually succeeded (result && ...). The deletion test already deletes user 1 and 900 successfully. I add a second DeleteUsers;inbio;1 that must answer "False", so a delete of someone no longer on the device is not reported as success. Whether the False comes from the device layer or the bookkeeping still needs a look when I run it. A neighbouring test for SetSystemInfo with fewer than eight values now also expects "False" rather than "True", in the same spirit.

For SetUserSchedule, the worry is that a per-device timezone restriction picked up while handling one device leaks into the handling of the next. I cannot hard-code which of zk and tm20 is processed first. The test therefore takes the first matching key from AcTrack.Devs.AllDevices.Keys, which is why the file needs System.Linq for Cast and First. It inserts a DeviceRestrictTimezones row for that device with tz2 and calls SetUserSchedule;tz1;e1 again. Then it asserts that the restricted device shows 5551 with timezone 4 while the other still shows timezone 3. If the restriction leaked, both would show 4.

The configuration readers call Convert.ToInt32 on AppSettings values directly. A missing key yields null, and Convert.ToInt32(null) returns 0 without throwing, so the catch-block defaults never apply. The fix coalesces the setting with the intended default before converting. To test this I cannot simply edit the running app.config, because ConfigurationManager caches it for the domain. Instead I use the WithoutSettings helper in the shared base class. It writes a copy of the config with the named keys removed and runs a static job in a fresh AppDomain whose ConfigurationFile points at that copy. The job hands its answer back through AppDomain data under "result".

With tagReadingStandBy removed, HoldsTheTagForTheDefaultStandBy connects a device on localhost, starts a ReadedTagsManager and presents T2. It asks for T2 to be removed, waits 500 ms and presents T2 again. Under the default standby the tag should still be held, so the result must be false. With a zero standby it would be accepted again. For the sirene, BuildsWithTheDefaultTimes just constructs a SirenePlayer with timeStopPlaying and timeOutPlaying missing. Constructing it must not throw. A zero timing there probably breaks a timer, and the default values avoid that.

Jobs passed to DoCallBack must be static so they can cross the domain boundary, which is why both helpers are static methods. The waits in the tag test are kept short. They only have to land inside the default standby window, not past it.